The activity conditions (active app, app count) and the web notification queue subscribe to monitor or application events and never unsubscribe. Once a notification configuration is rebuilt, the discarded objects stay alive and keep reacting to events. Discarded conditions should stop listening. The default bundle id should also come from the current application's product bundle id.

Right now ActiveAppCondition and AppCountCondition hook OnPathsChanged to the monitor's PathsChanged in their constructors. The comment even says the monitor keeps the handler for its whole lifetime. The web notification queue does the same with MainApplication.Current.WebNotification. When the manager throws away old channels and triggers on a reload, the monitor and the application still hold those handlers. The old conditions are leaked and keep evaluating. I'll give each subscriber a Detach override that removes exactly the handler it added. It uses the same monitor field, or MainApplication.Current for the queue. I prefer this to weak events or IDisposable because the base types probably already have a Detach hook for the owner to call. Whoever drops the objects, probably the manager, still needs a look to make sure it calls Detach, and only once. Removing a handler that was never added does nothing, so a second call is harmless.

The convenience constructors currently default the bundle id to MainApplication.Instances.Default2. I'll switch that to MainApplication.Current.ProductBundleId, the main app's own bundle id. A test should raise PathsChanged after Detach and check that OnPathsChanged no longer runs. It should also check the default bundle id.